After recovering from a hit, the Piccolo enemy should flee 50 units ahead of where it currently is, in a random direction. Today it runs toward a point 50 units from the world origin, so enemies far from the origin cross the map instead of escaping locally.

When recomporresisttimer drops below zero, the fighter gets a random heading through its eulerAngles. Then scapetimer is reset to scapecooldown and the escape target poss is set to transform.forward * 50. That target is only a direction scaled to 50 units, with no position added. Facing +z gives (0,0,50) no matter where the enemy stands. Near the origin this looks fine, but an enemy far away heads back toward the center, probably through the player. The fix is to offset the point by transform.position so that it lies 50 units along the new heading from the enemy itself. I also update the comment, since it currently documents the origin-based behaviour.

Other code that reads poss, probably the movement during the escape, should be checked to confirm it already treats poss as a world position. A test should place the enemy well away from the origin, let the recovery timer expire, and assert that poss lies 50 units from transform.position along transform.forward.